The image sizing code in PhotoCore carries casts that do nothing. The divisor is cast to double when the dividend already is, and Math.Min and Math.Max results are cast back to double. Remove this noise so the sizing logic is easier to read, with no change in results.

The method computes ratioW and ratioH by casting both the image dimension and the constrain dimension to double. Casting the numerator alone is enough, because C# then promotes the integer divisor to double, so the second cast is redundant. Math.Min and Math.Max on two doubles already return double, so wrapping them in (double) is noise too. The casts to int when assigning result.Width and result.Height do real truncation, so I keep those.

I am dropping only the redundant casts and leaving the branch logic alone: the stretch check and the choice between the fill ratio and the fit ratio. Zero constrain dimensions behave as before, still giving infinity, since the arithmetic stays the same. A test should pin down that fill, fit and stretch return the same sizes as today for a few images that fit, are too wide or are too tall. A similar tidy-up, of full namespace qualifiers, runs in PhotoDownloader.